The registration form's tests cover saving a visit and printing the money receipt. They do not cover three other things staff rely on. First, when "print on add new" is ticked, a registration slip with the track number, patient name and service should print too. Second, the form should refuse a registration with no patient name, no job, or a discount above the allowed limit, and it should save nothing when it refuses. Third, the service-remain view should list only today's tests that still have no report. Pin all three down so regressions show up.

Today the evening-registration test loads the form, runs Appointment_Shown and captures tables sent to the "PateintRegistrationReport" report. It fills in Karim Mia with an X-Ray Chest service and receives 800. It then checks the save prompt, the last track number, the receipt row and the rows in the Evening tables. Nothing checks the second printout, the slip that goes to the "Registration" report. Nothing checks what happens when input is invalid. Nothing checks the ButtonServiceRemain_Click path. If any of these broke, the suite would still pass.

For the slip, I extend the existing test rather than writing a new one, because the setup is the same save. I capture a second stream with Capture(Local(form), "Registration") next to the receipt capture, and I set CheckBoxPrintOnAddNew to checked before filling the patient. The slip's first row should join to the same track, "Karim Mia" and "X-Ray Chest". The existing database assertions stay as they are, so the slip does not change where data is stored.

For refusal I add a separate fact that saves nothing, so it runs on a fresh database. I answer Yes to every prompt, so any refusal comes from validation and not from the save question. The steps go in order. First I pick CBC with no name and add. Then I fill Rahima Begum, clear DataGridViewItemBill and add again. Then I pick X-Ray Chest with TextBoxDiscountAmount set to 200 and add. On 800, 200 is 25%, above the limit. The prompts should be exactly "Please provide patient name", "Please add a job" and "You can provide maximum 10 % discount", in that order, and no "Do you want to Save?". Comparing the whole list also shows that each refusal gives a single message and never reaches the save question. ButtonAddNew must still be enabled afterwards, so a refusal does not leave the form locked. Registration and Patient must both have zero rows.

The service-remain test needs seeded data. I insert one patient and one registration, then three RegistrationItems rows. The first is S001 today, with sample collected and no report. The second is S002 today, with a report already generated. The third is S002 from three days ago with no report. Only the first should appear. This covers both filters at once: the date must be today and the report must not be generated. The S002 row that is both old and unreported checks that the date filter works on its own. The S002 row from today that already has a report checks the report filter on its own.

The search window probably opens modally, so the click would block the test. I start a Timer before clicking. Its handler goes through the open FormGeneralSearchWithOrder instances, reads DataGridView1 and closes the window. For each row it records the first five cell values plus cell 6. I expect "26000001 26000001 Rahima Begum S001 CBC Yes", assuming AddServices names S001 as CBC. That cell 6 shows "Yes" for the sample-collected flag is an inference I still need to confirm against the query's column order. Reading a fixed cell index is fragile if the columns change, but it keeps the check short.

Whether the form already does all of this, including honoring the checkbox and filtering service-remain by today's date, is something to check in the form code. If the tests fail, the form needs to change to match, not the tests.